Tidy up leftover noise in the template editor and field editor code without changing behaviour. There are unused locals, magic numeric casts to barcode enum values, a redundant cast and a stray double semicolon. These make the code harder to read and produce compiler warnings. Replace the casts with named enum values, remove the dead code, and keep everything working exactly as it does now.

In the template control, the field rename handler stores f.Name in a local called perc that is never read. The edit-button handler reads the selected SbcField between two cursor changes and then never uses it. The getter for the selected field builds a temporary before returning it, which can simply be returned directly. When a barcode type list is reset, the default entry is written as (BarcodeType)32L. That makes the reader look up what 32 means. I'll use BarcodeType.Code128 instead, which I take to be the same value; I should confirm it in the enum before relying on it. The field editor has the same kind of issue: (BarcodeType)0 should become BarcodeType.None, the decimal cast on StampAngle is probably redundant if that property is already decimal (worth checking), and SetAreas has a double semicolon.

I keep the cursor toggling in the edit handler. Removing it is a larger change that needs its own review. None of this should change behaviour. The check to pin down is that resetting codes still yields the same single code as before, and that renaming a field still rewrites the %AREA-name- references in the same way.